The audio controller no longer compiles against the current shared definitions. The sound-bank config now exposes its startup and dispose types as named integer values, not nested enums. Button types, player start modes and other enum members have been renamed across the project. The controller still uses the old names. It needs to build again and keep its behaviour:
- startup banks load at boot and battle banks wait for battle;
- each dispose type clears its bank at the right moment;
- every UI button type plays the same sound as before.

Other code also expects this class to publish a named part index (-2) for a scene's trigger-region background music.

Today this controller sorts sound banks by comparing `config.getStartupType()` and `config.getDisposeType()` against casts of nested enums. Those are `SoundBankConfigData.StartupType.BattleStartup`, `StartupType.Startup`, and `DisposeType.Never`, `FromStartTask`, `FromBattleStart` and `FromHandle`. The button sound routine switches on `UIButtonWrapperDefine.ButtonType` members with an `e` prefix, such as `eRedCross`, `eOk`, `eEntry` and `eToggleClick`. One play call passes `AudioPlayer.StartMode.Tag`. The shared definitions have moved on from all of these. The bank config now carries plain named values: `STARTUP_TYPE_BATTLE`, `STARTUP_TYPE_STARTUP`, `DISPOSE_TYPE_NEVER`, `DISPOSE_TYPE_LOAD`, `DISPOSE_TYPE_BATTLE` and `DISPOSE_TYPE_UNUSE`. The button and start-mode enums use new member names. So every one of these references fails to resolve, and the fix is to point each one at its current equivalent.

The main risk is mapping the names correctly, because the new names are not one-to-one spellings of the old ones. For dispose types, I map:
- `FromStartTask` to the load value, which feeds `m_clearOnLoadBankList`;
- `FromBattleStart` to the battle value, which feeds `m_clearOnBattleBankList`;
- `FromHandle` to the "unuse" value, which triggers `unloadBank(config.getId(), true)`;
- `Never` to the never value, which keeps the early return in the unload path.

For buttons, I map:
- `eRedCross` to `Close`;
- `eOk` to `Ok` and `eCancel` to `Cancel`;
- `eEntry` to `System`, which other wrappers now also use as their default in place of `Navigation`;
- `eChange` to `FuncChange`;
- `eToggleClick` to `TabChange`;
- `eCustom` to `Custom`.

Each branch keeps its sound id. `Custom` still falls back to the function-change sound when no custom id is given.

The new bank values appear to be integers already, so I drop the `(int)` cast in the three dispose comparisons I rewrite across lines. On the other comparisons, keeping the cast on an int is harmless. I still need to check that each constant's value matches the number the bank config table stores. If they differ, banks would silently move between the load, battle and manual-unload lists without any compile error.

For the start mode there is no member named `Tag` any more. Other callers now pass `AudioPlayer.StartMode.Immediate` where they used `PlayNow` or `DefaultCurrentTime`, so `Immediate` is probably the intended mode here too. I want to confirm it starts playback the way that call expects before relying on it.

Other code also needs a named index for the trigger-region background music part in the background config map. I add it to this class as the public constant `CHANGE_TRIGGER_BGM` with value -2, not a magic number at each call site. Anything reading that map should use the constant.

Nothing else in this file should change. Call sites elsewhere are being moved to the same new names, such as `StopMode.FadeOut`, combined `PromptDefine.ButtonStyle` flags and the new window layer names, so the whole set has to land together to build.

A test should pin down four things:
- only banks with the startup value load at boot;
- banks with the battle value go into `m_battleLoadBankList`;
- each dispose value puts a bank into the right clear list, and never-dispose banks survive an unload request;
- each button type plays its expected audio id.